The level pre-location popup, along with the result and pause popups, uses meaningless local names like `array`, `num` and `iD`. That makes the star-goal and box-state logic hard to follow and review. I'd like these locals to say what they hold: the three star goals, the count of completed stars, and the window parsed from the selector ID. Nothing the player sees should change.

Right now the popup builds a three-element `StarInfo` array from `m_Location.Data.m_Star1`..`m_Star3` and loops over `m_Stars.Length`. It writes each goal's description into the star's label. When `m_Location.m_Stars[i] == 2`, it swaps in `m_CompletedStarSprite` and increments a counter. That counter then decides the Selbevel snack box sprite. If it reaches 3 and `IsSelbevelSnackModeCompleted()` is false, the box is available. If it reaches 3 and the mode is done, the box is earned. The logic is fine, but with the names `array` and `num` you have to trace the code to learn that one is the goal list and the other counts completed stars. So I'll call them `starGoals` and `completedStars`.

`ResultPopup` builds the same goal array, so I'll use the same `starGoals` name there. Its `iD` locals in `ResultPopup` and `PausePopup` hold the window parsed from `m_SelectorID`, so they become `selectorWindowId`. I'll also rename the misnamed `bonusTimeFx` to `bonusSnacksFx`, since it is instantiated from `m_BonusSnacksFx`.

I'm deliberately not tightening the loop bound against the three-entry goal array or restructuring the box branches. This is a pure rename, and any behavioural fix belongs in its own change. The existing assumption of at most three star displays stays as documented. A test should pin down that descriptions, completed-star sprites and the box sprite are unchanged for zero, partial and three completed stars, with the snack mode both done and not done.